The test for finding an element in VenueElementCollection uses mocked keys. Lookup only works when the very same key instance is passed back, so the test never checks that a key parsed from the stored string form finds the element. The test should exercise real keys and check lookup by equal value.

Right now VenueElementCollection_FindGivesTheElementOrNullForAnUnknownKey builds its key with a Mock of IVenueElementKey. A mocked key only equals itself, so the test proves reference identity and nothing more. In real use, venues are loaded from XML and keys are rebuilt from attribute strings, so the collection must find an element from a different key object that has the same value. The mock cannot show that, and its default equality could hide a broken lookup.

I plan to use VenueElementKeyFactory.Instance to make a real Node key with MakeNewKey. I will then look it up through a fresh key built by MakeKeyFromString from the first key's ToXmlAttributeString. The case for a missing key should also use a real new Node key rather than a mock, so it checks that two distinct factory keys really differ. I probably need to confirm that real keys implement Equals and GetHashCode by value and that the collection relies on them. No other file needs to change.